The FAPI request serializers use local names that say nothing about what they hold. This one builds an 8-byte request from two 32-bit words named stream1 and stream2. Other serializers have the same problem, plus comment labels like "Commando" and "Datum". Readers of these bit layouts have to work out each variable's role from its usage. The wanted outcome is names that say what each element carries, with no change in behaviour.

In SerializeRequest I create two RequestStreamElement32 instances. The first starts at 0 and gets the function (5 bits at 27), service id (8 at 19), value id (8 at 11) and vector index (6 at 5), so it is the header word. The second is built directly from Value and fills the second word. Both are block-copied into an 8-byte buffer, header at offset 0 and value at offset 4. Calling them stream1 and stream2 hides that split. It also suggests they are streams, when each is one word that only becomes bytes through ToStream. I'll rename them headerElement and valueElement. I'm doing it as a plain rename and not folding in any restructuring, so the SetValue calls, offsets and buffer size all stay as they are.

The same cleanup goes across the sibling serializers. The single-word request's local becomes element, and the command serializer's list becomes requestStreamElements. is31BitSet becomes valueLarger10Bit, since it actually tests Value > _max10Bit. The misleading method name CheckSourceContainsAllTargetKeys becomes IsAnyTargetKeyMissingFromSource, matching what it returns. Nothing in the output should change, so the existing serialization tests are the check. A test worth keeping confirms this request is still 8 bytes, with the header bits in the first word and Value in the second.